The process list in Dialog1 sometimes drops programs that are still running. When another process exits while the list is being built, a genuine, fully readable entry can disappear, and on a first entry the listing can fail with an error instead. On a busy system where short-lived processes come and go all the time, this makes the list unreliable. Both the priority view and the affinity view should list every running program this user can read, on first fill and on refresh, whatever other processes start or exit meanwhile.

Each of the four loops that fill ListView1 (priority and affinity, in both the initial fill and the later refill) reuses one myItem variable across iterations. Inside the Try it adds a row from the process name, then reads PriorityClass or ProcessorAffinity and the icon. The Catch removes myItem so that half-built rows for processes this user cannot open do not remain. That works only if the failure comes after the row is added. If the process has already exited, reading ProcessName itself throws, no row is added, and myItem still points at the previous iteration's row. The Catch then removes that earlier, complete row, so a program that is running fine vanishes. If this happens on the very first process, myItem is Nothing and the Catch throws a NullReferenceException of its own.

I could restructure each loop to read every property into locals before touching the ListView. But that would reorder all four loops, along with the image list and IconCount handling. The smaller fix is to set myItem to Nothing at the top of each Try and remove it in the Catch only when it is not Nothing. That keeps the existing rule: a row that was started and then failed is removed. And a process that exits before its name is read adds nothing and removes nothing. I'll apply the same change to all four loops and extend the existing comment to cover the exited case.

A test should start a long-running process with a distinctive name that keeps spawning short-lived children. It should open Dialog1, click KryptonButton1 repeatedly (probably its refresh), and assert each time that the long-running process is still listed. Running that test alongside the others may also need the program's Quit to close the thread's remaining forms, so that the main timer cannot create a new MzCPU during shutdown.